This file and the related transfer classes carry small bits of clutter: a local that stores the socket send count and is never used, a needless copy of the message string before splitting, and doc comments that hedge awkwardly. The behaviour should stay the same, but the code should read cleaner.

In the send path, `writeSocket.Send(encodedMessage)` is assigned to `writeCount`, but nothing reads that value. The surrounding comment already says the class ignores the result, so the local serves no purpose. I can drop the assignment and keep the call and the `SocketException` catch exactly as they are. In the parse method, `messageTemp` is just an alias of `message`. Strings are immutable, so splitting `message` directly on '\n' with `RemoveEmptyEntries` gives the same lines. The `firstTime` doc comment also needs to be tightened to say simply that it is not read. I am leaving the field itself in place because it is protected, and subclasses may depend on it.

The neighbouring classes get the same treatment. The `Clone` methods switch to direct casts. `MemberwiseClone` returns the same runtime type, so neither the `as` cast nor the hard cast can fail. The boolean helpers return their conditions directly. A test should check that sending still swallows `SocketException` and that the split yields the same non-empty lines.